When the service runner builds the SQL insert for unapproved AP invoices on a machine whose regional settings use a comma as the decimal separator, for example German, the invoice total must still be written with a decimal point. A total such as "12,50" would split into two values and corrupt or break the insert. Nothing currently guards this, so a regression would only show up on a customer machine. A test is wanted that fails if the unapproved invoice insert ever becomes culture-dependent.

The unapproved invoice path goes through APUITemplate.GenerateInsertStringsAndModifiers. It takes a VPBatchelor of ApInvoiceVp, a temp table name such as "#APUI" and a key such as "I1", and returns the insert strings. The invoice amount is probably the sum of the line TotalCost values, formatted into a comma-separated value list. If that formatting uses the current culture, any amount with a fraction becomes something like "12,50" under de-DE. The extra comma shifts every later column. I still need to check how the template formats decimals today. Either way, the test is what keeps this from silently regressing.

I want the test as close to a real run as I can make it. So I build one ApInvoiceVp with the fields the template probably reads: ServiceDbId, Company, InvoiceNumber, InvoiceDate, and a Vendor with Code and Group. I give it two lines of 10.25 and 2.25, so the total only comes out as 12.50 if the lines are summed. It also has a non-zero fractional part that would show the separator. I build the batch with a batch number of 1 and the invoice date, then assert there is exactly one insert string. Asserting on the exact fragment ",12.50,'N',1" checks the decimal point and the neighbouring columns together. A culture-formatted amount would break that fragment even if "12" or "50" still appeared somewhere in the string.

Culture is per-thread state, so I set Thread.CurrentThread.CurrentCulture to de-DE. I restore the previous culture in a finally block so other tests on the same thread are not affected. The test is synchronous, so no continuation can run on another thread with a different culture. This needs new usings for the collections, globalization, threading, VP classes, templates and model namespaces. Nothing else in the file needs to change.